On the axis page, the small forward and back arrows beside the unit box do not move by the distance typed in that box. Clicking power, move-to or the arrows with no axis attached, or when the board call fails, crashes instead of showing an error. One bad value while loading can leave live DC power and speed edits switched off with no sign of it. Closed axis tabs keep listening to their motor. The first reference choice is labelled wrongly, and the delay-after-stop box accepts any double. All of these should behave sensibly.

The unit arrows, btnFwdUnit and btnRevUnit, are wired to btnFwd_Click and btnRev_Click, the same handlers as the plain step arrows. So they probably move by the step box, not by nudUnit. What the user expects is a relative move in calibrated units: take the current position in units, add or subtract the unit box's distance, and move there with MoveByCalibration. A handler that only reads a cached position is not enough, because the position may be stale after a previous move. So I call Axis.UpdateState first and then read CurrentPositionUnit. I write one handler for both buttons and pick the sign by comparing the sender with btnRevUnit. That keeps the forward and back logic from drifting apart.

Several handlers assume Axis is set and the board answers: the power toggle, btnMoveTo_Click, and the live DC power and speed handlers. The control can exist with no axis, and a serial call can throw. Either case currently ends up as an unhandled exception in a click handler. Another handler in this control already shows failures in a MessageBox, so I follow that form. Button handlers get a null guard plus a try/catch that reports "Error: " with the message. The value-changed handlers use Axis?. because they fire often and have nothing useful to report. The new unit handler gets the same guard and catch.

In the data-binding method, _isLoadData is reset to false as the last line of the try block. If anything before it throws, the flag stays true. The nudDcPower and nudSpeed handlers return early on that flag, so live edits quietly stop reaching the board. Moving the reset into the finally, next to ResumeLayout and ResumeDrawing, makes the flag's lifetime match the suspend and resume it belongs with.

Dispose never unsubscribes Motor_PropertyChanged from _axis. When the board selection changes, the old tabs are disposed, but the motor still holds a reference to them and will call into disposed controls on its next property change. I unsubscribe from _axis when disposing is true, before the components are disposed. The other axis control gets the same fix, so both versions behave alike.

There are two designer fixes. First, cmbRef1 lists "Left Limit Switch" as its first item, but A (Left) already covers the left switch, so index 0 should read "None". The index mapping stays the same; only the text changes. Second, nudDelayAfterStop allows the full double range, including negative values. The stored value is probably a 16-bit unsigned field, so I clamp it to 0 through 65535, matching how nudRefRollout in the other control gets limited to the uint range. I still need to check the config type to confirm the width of that field.

A test should pin the unit arrows down with concrete numbers. Start at 2.5 units (250 steps), set the unit box to 1.5, click forward and wait for 400 steps, then click back and wait for 250. A test should also check that after switching boards, none of the previous board's motors still has a disposed control among its listeners. It would help to add a test where binding fails partway and DC power or speed edits still reach the axis afterwards.